After organizing DXF programs, the program list displays the regular program folder and not the DXF program folder. That leaves the operator looking at the wrong files once the organizer finishes. Organizing DXF programs should return to the DXF folder. Organizing normal programs should still return to the normal folder.

Today Organize(iDXF) passes the flag to FolderOrganizer.Run. It then always resets PrgFolder to Settings.ProgramFolder. A comment in that spot even admits the non-DXF setting is read whatever the flag says. So when the list is in DXF mode, the refreshed title, scroll buttons and file view all point at the regular program folder. The fix is to pick Settings.DXFProgramFolder when iDXF is true and Settings.ProgramFolder otherwise. I key this on the iDXF argument, not on the miDXF field, so the folder matches what was just organized. Probably both agree in practice.

While I'm in the constructor, I give its flag a default of false and name it iDXFList. That lets a plain new ProgList() build the normal list. Existing callers that pass the flag still need a check. A test should organize in DXF mode and assert that PrgFolder equals the DXF setting, and do the same for non-DXF mode with the normal setting.